The error-email throttling can itself crash. It tracks recent errors keyed by timestamp, so two errors logged in the same DateTime tick make the record step throw. The failure surfaces while an error is already being handled, and it hides the original problem. Errors that arrive together, a common case in a burst, must both be recorded and counted against the per-interval limit without throwing.

Right now ErrorHistory is a Dictionary<DateTime, int> keyed on the time an error was recorded. Pruning filters out entries whose Key plus TimeInterval is no longer after dtmToday, then rebuilds the dictionary with ToDictionary. When the count of entries matching the exception type's hash is below MaxNumberOfEmailsInTimeInterval, it calls Add(DateTime.Now, hash). Two errors in the same tick produce a duplicate key, so Add throws. Only the timestamp and hash matter, and the key is never used for lookup. A unique key is therefore an accidental constraint.

I'll change the field to a List<KeyValuePair<DateTime, int>> and keep the Key/Value shape. The Where filter and the Count predicate then work unchanged, and the rebuild becomes ToList. Using the indexer instead of Add would stop the throw, but it would overwrite the earlier entry and undercount. Nudging timestamps to make them unique would distort the time window. A test should record several errors with identical timestamps, check that none throws, and check that each one counts toward the limit so the next is refused once the limit is reached.